The UI tests fake grid cell clicks in more than one way. The shared clinic helper takes the column before the row, while the appointment tests carry their own reflection-based version that takes the row first. Every test should click grid cells one consistent, row-then-column way, so that coordinates are not silently swapped.

The blocked-appointment test deletes the only BLOCKAPP row by answering Yes to the prompt raised by clicking cell 0,0 of screen.dgexp. It does this through Clinic.ClickCell, which takes the column first and then the row. AppointmentTests instead set CurrentCell and invoke OnCellContentClick by reflection, taking the row first. Having both orders around is how coordinates get mixed up. I am moving every caller to a single row-then-column click that lives beside Dialogs.Answer, since every click that opens a prompt is already wrapped in that.

In this file the coordinates are 0,0, so the call changes but no arguments need reordering. Other callers such as FeesDetail, MedicineDetail, PatientDetail, Checkup and ClinicStatus do need their arguments swapped. The test still has to show that the click, answered Yes, empties BLOCKAPP and that AppOverLap then refuses nothing. Once no caller is left, Clinic.ClickCell can probably be dropped, but that still needs a look.